On the DSN seeding (amorçage) events list, reloading the list gives the checkboxes the opposite effect. With only "Déclarés" ticked, the list shows undeclared seedings, and the reverse is also true. The reloaded list should follow the header's "Déclarés" and "Non déclarés" boxes the way the user set them.

When the page reloads, it reads the period and the two checkbox states back from _enteteSelectionListeEvnts. GetInfosSelection fills the non-declared flag first and the declared flag second. The method then passes evntsNonDeclares, evntsDeclares in that same order to ListeVuesAmorcageDonneesDSN.RemplitListeAmorcageDonneesVariables. The list builder takes the declared flag first, so the two filters end up swapped. The contract-end and work-stoppage pages pass these flags the same swapped way in their load paths. The arrêts page's _updateListe already passes the declared flag first, so the expected order is clear. I'll swap the two arguments at the call site. I won't reorder the builder's parameters, because its other callers would then silently change meaning. I'll apply the same swap on the other two pages and update the arrêts comment, which describes the old mismatch.

A test should create one undeclared seeding and load the list. Next it unchecks _ckDeclares, calls LoadDataSource, and expects exactly one row. Then it checks only _ckDeclares and expects the list to be empty.